Pages across the payroll web project need to import a second adapter namespace alongside the existing ones. Once it is imported, plain references to BaseAdapter no longer compile cleanly. The pages must build and keep reading setup parameters exactly as before.

This payroll page already imports both Lorrerex.eSolution.ePayroll.Core and Lorrerex.eSolution.ePayroll.Adapter. It creates a bare BaseAdapter to call LoadSetupParam("company_ot_capping", "ePayroll"). IS_CUSTOM_COMPANY_OT_CAPPING is set only when that call returns exactly "1". Bringing Lorrerex.eSolution.ePayroll.Adapters into scope probably adds another type named BaseAdapter, so the unqualified name becomes ambiguous and the build fails. I want the class from Core, because that is where LoadSetupParam and LoadPayPara1ByProfile are used today. So I write it as Core.BaseAdapter. Inside the Lorrerex.eSolution.ePayroll.* namespaces, that short form resolves to the Core namespace through normal enclosing-namespace lookup.

A file-level using alias or a global:: prefix would also work. Writing Core. at each use is shorter and reads the same in every file. The same edit is needed on every page that gains the new import and instantiates BaseAdapter, including field declarations, not just locals. I still need to check that nothing in the new namespace is itself called Core, because that would make the short qualifier resolve to the wrong place. The real test is that the whole solution compiles. I would also confirm that the OT capping flag is still true only when the stored value is exactly "1".